Local variables in the cloud-matching page use a leading underscore, like `_cloud`, `_number`, `_tempNumbersList` and `_setDoubledCloudCounter`. In this codebase that prefix marks private fields such as `_cloudsList` and `_random`, so readers can easily take a local for a field, especially in the pair-setup loop where both appear together. Some names are also vague about their purpose. Please rename these locals to plain camelCase names that say what they hold, with no change in behaviour. The same cleanup applies to a similar local in a sibling page.

In `Finish`, the loop variable `_cloud` walks `_cloudsList` and destroys each game object. In the pair-setup method, `_setDoubledCloudCounter` holds half the grid's cell count, and `_tempNumbersList` collects the values already given to pairs. `_number` is the candidate value, which wraps from `MaxNumber` back to `MinNumber` until it finds an unused one or returns to `curNumb`. All of these are locals, but their underscore prefix matches the real fields `_cloudsList`, `_visibleTextOnClouds` and `_random` used in the same lines. That makes it hard to see at a glance what is instance state and what is per-call.

I'm doing a pure rename. I'm not restructuring the probing loop, even though it could be written differently, because that is a behavioural change and would need its own review. The new names describe the role of each variable: `pairsCount` for the number of pairs, `usedNumbers` for the values already taken, `number` for the chosen value, and `cloud` for the loop item. `curNumb` already has no underscore, so I leave it alone. I have to rename every use consistently, including the `Contains` and `Add` calls, the wrap comparisons against `MaxNumber` and `curNumb`, the reset to `MinNumber`, and both `SetCloud` calls. A missed reference would either fail to compile or, worse, bind to a field with a similar name. I should check that no field called `number` or `cloud` exists in the class that the new names could shadow. In the sibling page, `_retV` becomes `number`, following the same convention.

No test should change its outcome. Existing behaviour to keep in place: each pair gets a distinct value within the range, both clouds in a pair point to each other through `Pair`, and `Finish` empties `_cloudsList`.